On the profile update page, a birth date typed with dashes, such as "07-03-1990", should produce the usual date warning instead of failing when "Güncelle" is tapped. People do type dates this way, and a failed update gives them nothing to fix.

The update page splits the birth date text into day, month and year substrings and converts each with Convert.ToInt32. Convert.ToInt32(null) gives 0, so empty or short input already ends in the year warning. A substring that is not a clean number, which dashes can produce, probably makes Convert.ToInt32 throw instead of adding to the warning text. Switching the page to int.TryParse reads such a part as 0, which the existing day and month checks accept and only the year range check warns about. I prefer that to stripping separators first, because the checks and messages stay as they are. The registration page has the same split and gets the same fix, with its own test for a dotted date.

In this test I type "07-03-1990" after the earlier day and month case, tap "Güncelle", and assert that the result contains "Lütfen geçerli bir doğum tarihi giriniz (yıl)". Any other warnings the parse gives are not pinned. I close the popup with imgClose before the existing flow continues.